Tasks in a newly created project should get keys numbered from 1 on the project's key, so the first two tasks are KEY-1 and KEY-2. Nothing in the integration tests currently checks this. A migration (sql/021) makes a new project's task counter start at 0, and a regression there would silently produce off-by-one or broken task keys for every new project.

The project list tests currently only create a project and check that it shows up in the list, both unfiltered and filtered. No test checks what keys the tasks of a fresh project get. Task keys probably come from a per-project counter that sql/021 initialises to 0, so the first increment gives 1. If that counter starts elsewhere, or is left null for new projects, the keys silently go wrong. I want an end-to-end test through the API rather than a unit test on the key builder, because the counter's starting value lives in the database and only a real insert exercises it.

The test signs in with a fresh SignedInClient, so the project name is unique per run. It creates a project with a single "Open" status, adds a sprint through SaveSprint, then posts two tasks to /api/v1/ProjectTask. It asserts each task post returns 200, including the body in the failure message. Last, it compares the returned keys against the project's own key plus "-1" and "-2". Creating two tasks, not one, also pins down that the counter increments by one. Reading the prefix from the project response keeps the test from assuming how project keys are derived.